In StartClock, the variable cyclesPerLoop does not hold cycles per loop. It holds how many times the clock write is repeated. The name misleads anyone reading how long cycles are split into blocks. The code should read correctly and behave exactly as it does now.

StartClock handles a cycle count too large for the 14-bit field, meaning cycles above 8191, by splitting it into blocks. It stores cycles / 1600 in cyclesPerLoop and then sets cycles to 1600. It then writes the device that many times and sleeps the computed milliseconds after each write. The value is really a loop count, while cycles itself becomes the per-block size. The current name says the opposite of what the variable holds, and that invites mistakes when someone adjusts the block size or the count.

I'm renaming it to loops, at its declaration, at the assignment and in the for-loop bound. This is purely a naming fix. The default of 1, the 8191 threshold, the integer division by 1600 and the write/sleep sequence all stay as they are. I'm keeping the truncating division untouched so behavior doesn't drift. The matching clock routine in the web service gets the same clarity pass, with its wsec renamed to milliseconds. No test change is needed beyond confirming it still builds.